Calling Init on the enemy wave movement controller stops the formation dead and leaves it idle, even when all it should do is flip the left/right direction. A moving wave should reverse and keep going without stalling. Only its direction should change.

Right now Init does two things. It sets State to EnemyWaveMoveState.Idle and it toggles IsMoveRight. Its doc comment says it stops the formation and reverses the direction. So whenever Init runs while the wave is in MoveRight or MoveLeft, the formation halts and something else has to restart it. The stop is the problem. Callers probably want only the reversal.

I'll keep the IsMoveRight toggle and drop the forced Idle. If State is MoveRight or MoveLeft, I'll set it to whichever move state matches the new IsMoveRight, so State and IsMoveRight stay consistent. Any other state, Idle included, stays as it is, so a stopped wave isn't started by accident. I'll update the doc comment to match. Callers that counted on Init to stop the wave still need a check. A test should confirm that a moving wave flips both IsMoveRight and its move state, and that an Idle wave stays Idle while IsMoveRight still toggles.